In the homework progress popup, clearing an item's rating field, or its play count, and then pressing update should not break anything. Today the empty text cannot be read as a number, so building the item data fails. An empty rating or count should be treated as zero. The popup should then act normally, telling the user there are no changes to update when nothing else has changed.

When `HomeworkItemView` builds its data object, it reads `ratingProgress.text` and `playCount.text` with `int.Parse`. An empty string, or any other text that is not a number, throws. So if a user clears the rating box and presses update, `OnUpdateMyDataClick` breaks instead of answering. The need is simply that blank or unreadable input counts as zero. I'll add a small static helper that uses `int.TryParse` and falls back to 0, and use it for both the rating and the count, since both fields have the same weakness. I could instead check the text or limit the input fields, but that would spread the fix around, and pasted or partly entered text would still get through. Doing it at the single point where the data is built covers every path. I am not changing `timeSpent`, which goes through `getTimeSpent`. Whether that path has its own empty-text problem still needs a look.

For the test, I'll extend the existing homework scenario. After the last successful update, it clears the rating field on the first `otherHomeworkItemView`, presses update again, and captures a new screen. It then asserts that screen shows "There are no changes to update.", which pins down both that nothing throws and that a cleared rating is treated as no change. That outcome probably holds only because the saved rating is already zero, so the test also quietly depends on that.